When ZipDecompress runs with PrepsatSouborEnum.ZeptatSeJednou and the user answers No to the first "file already exists" prompt, only that one file is kept. Every later existing file is then overwritten without asking. That goes against what the user just said. A No to the single question should apply to the rest of the extraction too: later existing files stay untouched and no further prompts appear.

Today the prompt is shown when prepsatSoubor is ZeptatSeNaKazdy, or when it is ZeptatSeJednou and getAsker is still unset. After the first prompt, getAsker is set, so for ZeptatSeJednou the condition never holds again. The loop then treats later existing files as overwritable, because nothing else sets rewriteFile to false for them. A Yes answer works as intended. A No answer only covers the first file, because it sets rewriteFile = false for that one iteration and nothing more.

The simplest fix is to act on the No itself. When the user declines and the mode is ZeptatSeJednou, I switch prepsatSoubor to PrepsatSouborEnum.Nikdy. The existing Nikdy path already skips existing files, so later files follow the same logic as an explicit Nikdy call. I don't need a second flag to track "answered no". ZeptatSeNaKazdy must keep its per-file behaviour, so the switch applies only to ZeptatSeJednou. prepsatSoubor is probably a parameter local to this call, so changing it does not affect other calls, but that is worth a quick check. The comment above the condition needs updating to describe both outcomes.

A test should build an archive with two files that already exist in the target folder and extract with ZeptatSeJednou. It should answer No to the message box automatically. Then it should check that exactly one prompt appeared and that both files still hold their original content.